On the Schedule tab of the job form, the twelve seconds-schedule month checkboxes follow the first-quarter checkbox instead of the "alle Monate" (all months) checkbox. Toggling "alle Monate" should switch every month, the same way each quarter checkbox drives its own months.

Right now Months_CheckedChanged computes its value as the negation of chkSecQ1.Checked and writes it to Job.Sec_Jan, Job.Sec_Feb, Job.Sec_Mar and the rest. Its doc comment even says so. So the all-months handler really mirrors Q1, and "alle Monate" has no effect of its own. The fix is to read chkSecAlleMonate there and reword the comment. The inversion stays as it is: checking "alle Monate" clears the months, and unchecking it sets them. I leave that behaviour alone and only correct which checkbox is the source.

The form test should cover this directly. It opens a job, goes to the Schedule tab, sets chkSecAlleMonate to true and pumps messages, then asserts that all twelve chkSec month editors are unchecked. Then it sets the box to false and asserts they are all checked. That probably relies on the month editors being bound to the Job properties, which still needs a look.